The string catalogue `S` still uses version-stamped prefixes on its member names, such as V25A, V25B, V25C, V251, V2, Dash2 and Dash3. Those prefixes record when a string was added, not where it is used. That makes the catalogue hard to search, and a single screen ends up mixing several prefixes. The About window, for example, pulls from both V25A and V25C.

I want the members renamed by the feature or screen they belong to, and every caller updated to match. Nothing the user sees should change: the Turkish and English texts, the layout and the behaviour all stay the same.

Today the About dialog reads its translated text from `S` members carrying two different prefixes. The window title, close button, copyright line, version and architecture keys, runtime key, the "Check" button, the checking/failed statuses and the licence window come from `V25A…`. The bitness formatter, data-folder key, "Open" link, update-status key, short link captions, new-version and up-to-date formatters and the never-checked text come from `V25C…`. The prefix does not tell a reader which screen a string belongs to. Someone looking for "everything the About form shows" has to know the release history. The same pattern appears in the dashboard (`Dash2`, `Dash3`, `V2TabUsage`, `V251TabAlerts`), the heat map (`V25BHeat…`) and the quick flyout (`V25BFly…`).

I am choosing a rename by owner: `About…` for this dialog, `Dash…` and `DashOutage…` for the history form, `Heat…` for the heat-map mode and `Fly…` for the flyout. I am not introducing nested classes or resource files. The catalogue already follows the one-property-per-string `T(tr, en)` pattern, and keeping that pattern means only the identifiers change, never the bodies. Moving to .resx or a nested `S.About` class would be a larger change, and it would risk altering lookup behaviour for no gain here. Where a plain prefix swap would collide or read ambiguously, I add a qualifier. The outage columns become `DashOutageCol…` so they do not clash with the existing `DashCol…` test-grid columns, and `Dash3Split` becomes `DashOutageSplit`.

In this form every reference maps one to one. `V25AAboutWindow` becomes `AboutWindow`, `V25CBitness` becomes `AboutBitness`, `V25COpen` becomes `AboutOpen`, `V25ALicSummary` and `V25ALicWindow` become `AboutLicSummary` and `AboutLicWindow`, and so on. The parameterised members keep their signatures: `AboutBitness(bool)`, `AboutNewVersionShort(string)` and `AboutUpToDateAt(string)`. The call sites therefore still pass `Environment.Is64BitProcess`, `_newVersion` and the formatted last-check time unchanged. `S.IsTurkish` and `S.T` are not renamed, so the blog link's language switch stays as it is.

The main hazard is a name that was generic under its prefix and becomes too generic without one. `V25COpen` was presumably used only here, but if any other caller references it, it needs a look before I rename it to `AboutOpen`. Otherwise that caller would end up depending on an About-specific name. The same goes for `V25AChecking` and `V25ACheckFailed`: the updater or tray code might also use them. I need to search the whole solution for each old identifier rather than trust that the About form is the only consumer. Since these are static properties, any missed reference fails the build, which gives a reliable net. Reflection or string-based lookups of member names would not be caught that way, so I should grep for the literal names too.

Beyond this file, the `S` definitions themselves change, along with the history form, the quick flyout and whatever other files reference the remaining prefixed members. The renames have to land together so the solution compiles at every step. Comments and XML docs on the renamed members should move with them.

For testing, the meaningful invariant is that the text is unchanged. A test should enumerate the public static string properties of `S` under both languages and compare them against a snapshot taken before the rename, keyed by old-to-new name. The parameterised methods should be invoked with fixed arguments and checked the same way. A second, cheap assertion is that no public member name of `S` matches a `V2`, `V25` or `Dash2`/`Dash3` prefix, so the old scheme does not creep back in.